On the email settings page, the row whose label reads "Cc:" actually edits the sender address in EmailOptionsObj.From. Admins are misled into thinking they are setting a copy recipient. The label should say what the field really controls, which is the From address.

The email options form renders a RadzenLabel with the text "Cc:" next to a RadzenTextBox. That text box is bound to EmailOptionsObj.From, reading it through Value and writing it back through ValueChanged. A comment already points out the mismatch, so this is a labelling mistake and not a missing Cc feature. The lowest-risk fix is to change the label text to "From:" and delete the comment, since it no longer describes anything.

The other option would be to keep "Cc:" and rebind the box to a Cc property. That would change what gets saved and would need a field that probably does not exist, so I am not doing it. The text box keeps its Name of "Cc" because a validator or something else may refer to it; that name still needs a look. A test should check that the label renders "From:" and that typing in the box updates EmailOptionsObj.From.